Several identifiers in the CALVATO codebase are misspelled or carry meaningless suffixes: the file-list item class is "FlieItemNotify", the long-running task class is "LongTimeTaskAbc", and the static main-window reference is "mainWIndow". These names make the code harder to read and search. Rename them to the correct spellings throughout the project without changing behaviour.

The shared application-value class holds an ObservableCollection of FlieItemNotify items plus an addItem field of the same type. The class itself implements INotifyPropertyChanged. Beside it sits LongTimeTaskAbc, which implements ILongTimeTask. I'm renaming these to FileItemNotify and LongTimeTask. I'm also renaming MainWindow.mainWIndow to mainWindow. A pure rename is the right scope. The types are used by name across the project, so every reference has to move with them. That includes the `new LongTimeTaskAbc()` passed to WaitingDlg in InitLoading, the MainWindow.mainWIndow.setPage call, and the assignment in the MainWindow constructor. XAML bindings or other pages that mention FlieItemNotify probably exist too and still need a look.

In the settings code I'm also dropping the redundant ToString() calls on strings: language, password, password2 and the InnerText reads. These values are already strings, so nothing changes there. The Password and Password2 reads stay outside the try block as before. The real check is that the solution compiles with no leftover old names. After that, the playlist list, the loading dialog and page navigation should behave as before.